The report engine's age calculation and simple-field benchmark setup carry explicit casts the compiler doesn't need, which makes the code noisier than it should be. The wanted outcome is the same code without those redundant casts, with results exactly as today.

In the fractional-years branch of the age calculation, the value is nYears plus nDays over 365.0, with nDays first cast to double. Dividing by the double literal 365.0 already makes the division floating-point, so the cast adds nothing. The comment's example still has to hold: 10 years and 365 days gives about 10.997, not 11.0. I must keep the 365.0 literal, because a plain 365 would turn this into integer division and drop the fraction. For the simple-field path, the ReportBenchmarkInfo constructor gets code.ForegroundColor and code.BackgroundColor through conditionals cast to int?, or null when useColors is false.

Dropping those casts depends on the conditional taking its type from the target parameter, or on the colour properties already being nullable. I still need to check the project's language version and whether any ReportBenchmarkInfo overload could make the call ambiguous. A test should pin the 10-years-364-days value near 10.997 and show that both colours are null when useColors is false and set when it is true.